Three bugs in the project manager need fixing together. First, when project reward JSON omits base_value, bonus_value or complete_value, the reward gets extreme sentinel numbers instead of zero, so players can receive absurd rewards. Second, restoring a running project from server data ignores the server's start timestamp, so the project's timer restarts and progress timing is wrong after reload. Third, computing rewards throws a null reference when a project has no usable prefix. The fix should give zero for missing reward values, honour the server start time, and treat a missing prefix as having no reward scales.

Right now the reward parser calls gtConvert.ConvertJsonValue with int.MinValue as the fallback for base_value and int.MaxValue for bonus_value and complete_value. The comment says so outright. Any reward definition that leaves out one of these fields therefore carries a huge positive or negative value into later reward math. Using 0 as the fallback matches what a missing field should mean. Name still falls back to null, and I leave that alone.

RestartProject gets a ts argument but never uses it. CreateProjectInstance sets a fresh start time, and RestartProject's own doc comment admits ts is not applied. The fix is to set projectInstance.StartTime = ts right after creation, before the instance goes into ProjectInstances. I could pass ts into CreateProjectInstance instead, but other callers probably rely on its fresh-time default, so setting it afterwards keeps the change local. I'm assuming StartTime has a type that accepts a uint; that still needs checking. partnerList stays unused, and the summary should now say only that. Progress is still assigned directly without clamping, and I'm not changing that.

In the reward computation, if ProjectPrefix is null the code tries again with GetPrefixForProject. That call can itself return null when the definition has no prefixes or none pass their requirements, and the next line then dereferences ProjectPrefix.ProjectRewardScales. I want the null case to use an empty scale list rather than throw. The other option is to force some default prefix, but nothing here suggests what that prefix would be, so "no scales" is the least surprising choice. The comment needs updating to say this. Downstream code that loops over projectRewardScales should then just do nothing; I'll check it doesn't assume at least one entry.

Tests should cover these cases. A reward JSON without the three value keys should parse to zeros. RestartProject with a given ts should produce an instance whose StartTime equals ts. Reward calculation for a definition with no passing prefixes should finish without an exception and return rewards without scaling. The existing behaviour of returning null when there are no role rewards should still hold.